When a scene containing a cRoot is reloaded, the duplicate cRoot copies the chapter and stage and destroys itself, but it still takes over as the singleton instance and builds a new ads manager. This means Mobile Ads is initialized again, rewarded-video handlers are attached again, and another ad is requested each time. The first cRoot should remain the single instance, and ads setup should happen only once.

Right now cRoot's Awake checks whether _inst is already set. If it is, it copies _chapter and _stage from _GetInst() and calls GameObject.Destroy(gameObject). Destroy doesn't stop execution, though, so the method carries on. It reassigns _inst to the object that is being destroyed, constructs a new cAbsManager, and calls DontDestroyOnLoad. The cAbsManager constructor calls MobileAds.Initialize, grabs the shared RewardBasedVideoAd.Instance and attaches OnAdRewarded and OnAdClosed handlers, and the nearby comment says it also requests the first ad. Every reload therefore stacks another subscription on that shared instance, so a single reward event probably fires the handler several times. The singleton also ends up pointing at an object that is about to disappear.

The fix is to return right after Destroy in the duplicate branch. The surviving instance keeps _inst and its one cAbsManager. I'll also correct the comments in Awake and in cAbsManager so they describe the single setup. I'm not adding guards inside cAbsManager to unsubscribe or detect a double init, because the real cause is the second construction. A test should reload the scene several times and check that _inst is still the original object and that one reward event triggers HandleRewardBasedVideoReward exactly once.